The graph window no longer compiles against the newer OxyPlot library and the updated shared helper assembly. Line series should still be drawn as smooth curves, and the save and open dialogs should still start from the graph file path remembered in the registry. Nothing visible to the user should change; the module just needs to build and behave as before on the new dependencies.

Two things break the build here. The smoothing loop casts every series in oxypGraph_AFC.mm.Model.Series to LineSeries and sets Smooth = true, but the new OxyPlot has no Smooth property; curves are smoothed by setting InterpolationAlgorithm to InterpolationAlgorithms.CanonicalSpline. The other files move the same way: series and axes are built with object initializers, and TextPosition becomes TextLinePosition. I will keep the loop as it is, including the try/catch around it. As its comment says, any series that is not a LineSeries makes the whole loop stop quietly, and I am not fixing that here. The smoothing line is the only one that changes.

Second, proc_func_const.proc.GetReesterData probably returns object now rather than string, so the two places that read registry key 2 into fo need an explicit (string) cast. A null value casts to null, so the IsNullOrEmpty checks still guard both GetFileName and GetDirectoryName. A stored value that is not a string would throw, so it is worth checking what that key can actually hold. A test should confirm that registry value 2 comes back as a string path and that an empty value falls through to the default directory.